Several places in the MailChatControl server client, and in the example program, decide whether a server call succeeded by comparing the result's Status to a bare 0. The meaning of that zero is implicit, so readers have to know the server's status convention, and the checks could drift if the convention is ever expressed differently. The success checks should instead refer to the named server-state value for success that the result type already defines, so intent is obvious and every caller tests success the same way.

Right now the response handlers parse the JSON, run ParseResult or ParseResult<JToken>, and treat Status == 0 as success. The same literal shows up in the EIS user validation path before UpdateMailInfo, in the UserAuthentication check that fills mcUserInfo.UserInfo, and in the example's AppSystemTime check, which uses != 0. MCServerResult already carries ENUM_SEVER_STATE with a SUCCEED member, so the intent has a name and the bare literal is just an undocumented duplicate of it.

I'll replace each Status == 0 with a comparison against (int)MCServerResult.ENUM_SEVER_STATE.SUCCEED. The cast is there because Status is compared as an int and the enum is a separate type. Changing Status to the enum type would spread to every consumer and to the parsing code, which is a larger change than this cleanup needs. The premise is that SUCCEED equals 0. I need to confirm that in the enum definition, because if it isn't 0 this becomes a behaviour change and not a rename. The raw jResult["status"].ToString() == "0" check on the JSON string is a separate comparison on text, so I'll leave it as it is.

The example program's != 0 check needs the same treatment so samples follow the convention. I should search the rest of the solution for other Status == 0 or != 0 comparisons. A test should pin down that a response with status 0 still counts as success in each of these methods, and that a nonzero status still counts as failure.